The ribbon never gets the services it depends on during add-in startup. Its handlers that reach the session, policies, messenger, dialogs, registry, token cache and the policy-setting groups have nothing wired to them, so ribbon actions can fail once Outlook loads. During startup, once the dependency container is built, the ribbon should be handed everything it needs. It should then work the same in the real add-in and when driven against a signed-in test session.

At startup the add-in builds `_container`, pushes the service locator into the preview pane, wrappers and operational modes, and resolves `_trace`. The ribbon, though, is never given its collaborators. `SwitchRibbon` handlers use things like `_rbpTokenCache.ClearCache()` and `_session.Policies().Synchronise()`, so they run against missing state. The fix is to resolve each dependency from the container right after `_trace` and pass them to the ribbon through its `ConfigureServices` method. I reach the ribbon by casting `CreateRibbonExtensibilityObject()` to `SwitchRibbon`. Those dependencies are the packager services, sign-out lock, `IEsiSession`, `IMessenger`, policy provider, dialog launcher, `IEsiRegistry`, `IOutlookJourney`, `IClearableCache`, and the prevent, ribbon, LFT and gateway settings. I pass them explicitly rather than through the static `ServiceLocator` pattern used elsewhere. That way a test can build a `SwitchRibbon` and supply the same services directly. I still need to confirm that `CreateRibbonExtensibilityObject` hands back the same instance Outlook later uses, and that the cast cannot fail.

The new wiring exposes paths that were never exercised before, so those need fixing too. `SessionStatusChange` can have no subscribers, so I invoke it with a null check. `GetActiveItem` may yield no wrapper, so the resend check must treat null as not blocked. Writes to settings also need to drop the cached entry, so a re-read sees the registry, where a machine value still wins. Tests should sign in against a local listener, configure the ribbon, and check that a policy refresh runs without any subscribers. They should also check that resend on a missing item is not cancelled, and that a written setting is read back.